Validation-error handling in the graphics property code is cluttered with casts that do nothing, for example casting an error content to System.Object before calling ToString. The code should read cleanly and still behave the same, with the same messages logged and collected.

When a validation result is invalid, this file turns vr.ErrorContent into text in two places. One sets _error and logs it under the "HotKey_" source. The other formats StringTable.GeneralValidation_Error into a MessageData that is added to errors. Both places first cast ErrorContent to System.Object. ErrorContent is probably already typed as object, so the cast only upcasts and does not change which ToString runs. It is noise. The same kind of redundant casts appear in sibling files: (object) on return values, null casts, and interface casts on _lexpr.

I will only drop the casts. I will not wrap the call in Convert.ToString or add null handling, because that would change behaviour. A null ErrorContent still throws exactly as it does now. There is nothing new to test. Existing validation tests should still produce the same error text and the same _hasError outcome.